On Mono, some labels in our windows come up blank. The situation text of the chosen entry in FPFinanc is one of them. A label whose height is no greater than its font's line draws no text at all. Labels in every form, including those built in Load, should show their text.

The designers size many labels at 13 pixels, which is about the line height of DejaVu Sans 8.25. Mono then draws nothing inside them, while Windows does. Fixing each designer file would be endless and would not catch labels that a form's Load creates. So I override OnLoad in this base form and call base.OnLoad first, so controls built there exist before I walk the tree. I then recurse through all controls. A Label gets Font.Height + 1 only if AutoSize is off, Dock is None and Height <= Font.Height. Docked labels are skipped because their size comes from the layout, and AutoSize labels size themselves. Taller labels stay as they are.

The test should render descricaoSituacaoLabel to a bitmap and assert that some pixel is dark. Entries first need to be filtered with no tree node chosen, so the filter should start from the list's current entries.